The database settings dialog has two problems. When MySQL is saved as the active database, the dialog opens with neither the SQLite nor the MySQL option selected. When the user picks or creates an SQLite file and opening it fails, the application's current database has already been switched to that broken file, even though the dialog still shows the previous file. The saved choice should show up correctly, and a failed file attempt should leave the current database untouched.

The constructor starts from the designer state, where rSQLite is checked. When MySQLDbActive is set, the code only unchecks rSQLite. Unchecking one radio button does not check the other, so both end up unchecked. CheckedChanged does fire and sets the group boxes' Enabled state from that empty selection, so neither option appears active. If I set rMySQL.Checked to true instead, the radio group unchecks rSQLite by itself, and CheckedChanged still fires because the selection really changes. The existing comment explains why the assignment matters, so I will add a sentence saying why it is rMySQL that gets checked.

In both the choose-file and create-file handlers, Core.Db is assigned before OpenOrCreate and Close run. If either one throws, the path setting is already protected: it is written only after those calls succeed. Core.Db is not protected, because it already points at the failing SqLiteDb. I could restore the old value in the catch, but that is more code and easier to get wrong. Building the object in a local variable, opening and closing it, and only then assigning Core.Db and SQLiteFile together is simpler. The existing comment should cover the database as well as the path.

A test should check two things. First, with MySQLDbActive set, the dialog opens with rMySQL checked and rSQLite unchecked. Second, opening a file that cannot be opened leaves Core.Db and the settings path the same object and value as before.